The report form's code carries small bits of clutter that make it harder to read than it needs to be. The default quarter for the "from" and "to" quarter boxes is computed with a redundant integer cast. Several SQL-building properties format a query into a local variable only to return that variable on the next line, with stray blank lines after it. The table adapter's fill method does the same with its row count. I want these tidied so the code reads directly, with no change at all to the values produced, the SQL text returned or the rows filled.

The form's initialisation sets both quarter combo boxes from the current month using `(int)((DateTime.Today.Month + 2) / 3)`. `Month` is an `int` and the literals are integers, so the division is already integer division. The result is 1 for months one to three and 4 for October to December. The `(int)` cast changes nothing, and a reader could wrongly suspect that floating-point math happens somewhere. Dropping the cast and keeping the expression inside `string.Format("{0}", ...)` gives exactly the same text.

The SQL getters share one pattern. Each builds a template string `temp`, calls `string.Format(temp, ...)` with `Paramenterized` and `GetCustomersPara` fragments, stores the result in `sql`, and returns `sql` after one or more blank lines. The local variable has no other use. Nothing mutates it, logs it or inspects it between assignment and return. Returning the `string.Format` call directly removes that noise.

I'm deliberately keeping the argument lists exactly as they are: same order, same column names, same comparison operators, and the trailing `CType, UserID` in the larger query. The numbered placeholders in each template (`{0}` through `{7}` and beyond in the larger queries, `{0}` and `{1}` in the date-range ones) map to argument positions, so reordering or dropping anything would silently corrupt the SQL. I also thought about folding the repeated `Paramenterized` date-range pairs into a helper. The code suggests that would be easy, but it goes beyond a readability cleanup and raises the chance of changing the output, so I'm leaving it alone.

The adapter's `Fill` method follows the same pattern. It clears the table when `ClearBeforeFill` is set, stores `Adapter.Fill(dataTable)` in `rowCount`, and returns it. Returning the call directly keeps the clear-then-fill order and the returned count the same. That file is generated dataset code, so it may be regenerated later. The edit is harmless either way, but I should check whether the designer will overwrite it.

There are no real edge cases beyond evaluation order. Each `string.Format` still runs once per property access, and the `Paramenterized` calls still run in the same left-to-right order, so any side effects they have occur as before. What a test should pin down is sameness. For fixed values of `FromDate`, `ToDate`, `Contract`, `ContractSection`, the customer and block selections, `CType` and `UserID`, each SQL property should return a string identical to the current output. The quarter boxes should show 1 through 4 correctly for a month at each quarter boundary, for example March, April, September and December. The adapter's fill should still report the number of rows loaded.